In the scene setup, the subscription popup and the special offer's sale layout are not set up fully. Opening the subscription popup or a daily-sale offer such as the discounted 12000-gem pack probably throws instead of showing its sprites, prices and labels. Both should open, show their text, and let the purchase be tried.

This part of the scene setup has two tables. One gives how many sprites a component's sprite-array field holds, as with PopupSpecialOffer.SpritesItemSale at 6. The other gives which component a field's object must carry, as with PopupInAppManager.m_TradingGemPrefab as IAPDesposit. PopupSubcription.m_PremiumSprites has no entry, so its array is probably left empty and Setup with PREMIUM_10_DAYS fails when it indexes it. PopupSpecialOffer.m_SaleOffGroup has no entry either, so the sale group has no UISpecialOfferSale and its labels are missing.

I am adding one entry to each table instead of guarding the popups' code, because the game code should run as it is. I am sizing m_PremiumSprites at 2, which I think is how many sprites it uses, but I still need to check that against the popup. A test should open the subscription popup and check for the 9.99$ price with no exception. It should then show pack 8 and check the sale group's item, price, original price, VIP and -30% labels.